When several points are selected in a figure, the code that decides whether a point may be moved sometimes looks up the wrong point. For points that are not "point" objets, the lock rules for three-point circles and regular polygons are then checked against the wrong parent. Selection locking should always use the selected point's own parent.

Inside the selection loop I get each point's parent by indexing myfigure.points with myobjet.order. I do the same for the other selected points, with myobjet2.order, when checking for points of one regular polygon. But order is the objet's index among the objets, not among the points. It matches the point index only when the objet is a "point" objet. For a clicked point, or any entry whose point lives elsewhere in the points list, the lookup lands on an unrelated point. The cercle_3_points test and the polygone_r ordre_parent comparison then run against the wrong parent. point_debut holds the point's index in both cases, so I index points with it everywhere the parent is fetched. That covers the first lookup, the reset after myparent was replaced by the polygon, and the inner loop over o_s.objets.

I leave the cercle_3_points check that compares myobjet.order with myfigure.points(myparent.point_debut).order alone. That compares order values, not indices. Other places that index points by order probably need a look too. A test should select a clicked point whose objet order differs from its point index and check that the right locks apply. It should also select two vertices of the same regular polygon and check that both end up locked.